The tests that fire bullets at characters and at the goat, and that feed the goat, have to force the colliders on the bullet and on the goat's mouth into trigger mode by hand. The assets they load do not match the real prefabs. The tests should work with the assets as loaded, so they exercise real prefab behaviour and not a patched copy.

Right now each test that loads Resources.Load("Bullet") sets the CapsuleCollider on the new instance to isTrigger = true. The comments say why: the Bullet prefab's collider is a trigger, but the blank asset the tests get is not. The goat test does the same to the SphereCollider on /goat/mouth before it calls GetComponent<esa>(). These overrides hide a mismatch between the test resources and the game prefabs. The trigger behaviour is something the bullet and mouth hit logic probably relies on. If a test sets it by hand, the test passes even when the asset is wrong.

I'll fix this at the asset level, in the files that make up the loaded Bullet and goat mouth, so their colliders are triggers by default. Then I'll take out the manual assignments. In the goat test I still want to touch the mouth's SphereCollider, so the component gets created or resolved before Host.Frame(), the same way the other GetComponent calls there do. I'll keep it as a bare GetComponent<SphereCollider>() after the esa lookup. The shooting and feeding tests should then pass with no overrides, which shows the loaded assets themselves carry trigger colliders.